The luggage view code is hard to follow. In the suitcase scroll tween, a variable named as if it held only a y coordinate actually holds the whole target position. Elsewhere, grid sizes are written as bare numbers. Names and values should say what they mean, with no change in behaviour.

In TweenScrollRectToSuitcase I negate the suitcase's local x to get cancelledX. I then build a Vector2 from that x and the scroll content's current local y, and tween the content from its current position to that vector over 0.6f with AnimationCurveX.easeOut. The local is called newPositionY, which suggests only the vertical part moves. In fact x is the part that changes and y is carried over. I'm renaming it to targetPosition, because it is the full end point passed to Tween.

I considered inlining the vector into the Tween call. That would make an already long line worse, so a well-named local is the better choice. The tween's arguments, duration and curve stay exactly the same, so nothing about the motion changes. The same cleanup in the layout code replaces the literal column and row counts with named grid constants. If there is a test, it should confirm the tween still ends at the negated suitcase x with the content's y unchanged.